In the coins controller, a few spots carry leftovers that add nothing: a local `result` flag in the coin placement block that is declared but apparently never read, and throwaway temporaries in the tile-fetch methods. They clutter the code and may trigger unused-variable warnings. I want them gone with no change in behavior.

In the coin placement block, `bool result = false;` is declared next to `coinObject`. I need to confirm that nothing later in that block assigns or reads `result` before I drop it. If nothing does, it is dead and probably the source of a compiler warning. Both `fetchTile` and `fetchTileAlternate` cast `pool.fetch()` to `StaticModel_PoolItem`, store the result in a local `ti`, and return it on the next line.

I will return the cast expression directly. The cast stays, so it still fails the same way if the pool hands back something else, and the null-pool early returns are untouched. The same cleanup applies elsewhere: copies such as `n = c` in `ResetCounter`, the `str` aliases in `PlayerData`, and redundant `ToString()` calls on strings. PlayerPrefs keys must stay byte-identical so saved data still loads. A test should check that the fetch methods still return the pooled item or null, and that the character flags still round-trip under the same keys.